The quest and task event wrappers (EventOnQuestComplete and its siblings such as EventOnQuestFail, EventOnQuestActivate, EventOnQuestDeactivate and EventOnTaskAbandon) no longer line up with how the runtime invoke call hands back its exception pointer. Their Subscribe, Unsubscribe and constructor bodies pass that slot the wrong way, which probably breaks the build. These wrappers should compile against the current invoke call and behave exactly as before. Native methods must still be dispatched the same way, and any native exception must still surface as a managed one.

In EventOnQuestComplete, Subscribe, Unsubscribe and the constructor each follow the same pattern. They set a local intPtr to default(IntPtr) and a null argument array. They call IL2CPP.il2cpp_runtime_invoke, passing intPtr as the last argument by ref. Then they hand intPtr to Il2CppException.RaiseExceptionIfNecessary. Subscribe and Unsubscribe resolve the method through il2cpp_object_get_virtual_method, so a native override wins. The constructor calls its method info directly.

The last parameter of il2cpp_runtime_invoke is the exception the native side reports back. It is probably declared as out, and a ref argument doesn't match an out parameter in C#, so these calls fail to compile. I could change the invoke signature back to ref instead. I'd rather not, because the slot is output only: the caller never supplies a meaningful value. Declaring it out states that correctly, and it probably has other callers that already expect it, which I still need to check. So I change only the argument modifier at each call site, from ref to out, and leave the method lookup, the target pointer and the argument array as they are.

Edge cases are few. The default(IntPtr) initialisation can stay. With out it is redundant but harmless, and keeping it keeps the change small. The flow after the call, including the RaiseExceptionIfNecessary check, stays as it is. I'm assuming the invoke wrapper always writes the slot, either a null pointer or the exception, because out requires the callee to assign it. I should confirm that in the wrapper. The same three call shapes appear in EventOnQuestFail, EventOnQuestActivate, EventOnQuestDeactivate and EventOnTaskAbandon, and they get the identical edit. Other wrapper classes that still pass ref need a search.

A test should first pin down that the project builds. At runtime, it should check that subscribing, unsubscribing and constructing an instance work without throwing when the native code succeeds. It should also check that a native exception raised during Subscribe still comes back as a managed exception. That proves the out value reaches RaiseExceptionIfNecessary.